Hit-testing on path-based shapes is wrong whenever the shape is scaled: clicks or hovers inside the drawn shape miss it, and points just outside may hit. The aim is to map the test point into path coordinates correctly, matching how the path is actually drawn, so selection and tooltips land on the visible shape.

Right now the containment check turns the local point into path space by dividing by the scale entries of `this.matrix` (values[0] and values[3]) and adding `boundRectangle.left` and `top`. That treats the scale as anchored at the path's top-left corner. The path is probably scaled around its center within `this._rectangle`. If so, the mapping drifts with any scale other than 1, and `_PathUtil._contain` and `_containStroke` are given the wrong coordinates. The fix is to measure the point from the center of `_rectangle` (minus half its width and height), divide by the scale, and add the bound rectangle's `center`.

I am keeping the matrix-value approach instead of inverting the full matrix, so the change stays small. The same mapping lives in two other hit-test sites and has to change the same way in each. A test should scale a path up and down and check that points at the visible center and edges hit, and that points just outside miss. It should also cover the stroke-only fallback.